There is no automated check for one sync conflict: an entry is edited on the device while offline, and meanwhile the server deletes that same entry. When sync runs, the user should see the compare screen. The server side should be marked as deleted on the server, and the local side should show the edited text. If the user keeps the local version, the entry must be sent to the server again. If the user picks the server side, the local change must be dropped. Either way, no local changes should remain afterwards.

The nearby tests already cover an entry deleted offline and then removed on the server by sync. Nothing exercises the reverse case, where the server deleted the entry and the device still holds an unsent edit. I want a theory with two cases, one for each choice on the compare screen, so the labour compare flow is pinned down end to end. I seed a labour entry through `JobSteps.Section` and `SaveLabour`, then look it up on the server with `ServerEntry`. I turn off `ServerSyncPriorityPreference` so sync shows the conflict instead of settling it on its own. I probably need to confirm that is what the preference does. Then I set `ForceOffline`, edit the entry, and remove it from `app.Server.Store.Entries` under the store's `Sync` lock.

Sync has to be started without awaiting it, because it waits on the user's pick. So I fire `home.SyncCommand.ExecuteAsync` and wait until the shown `LabourSyncCompareEntryViewModel` lists two items. I assume the server item comes first and the local item second. The test asserts the first item's text is the resource string `sync_EntryIsDeletedOnServer` and the second is "Electrician local". Before going online I wait for `LocalChangesCount > 0`, so the offline edit is really queued before sync starts.

After `ItemClickedCommand` runs, I wait until sync stops running and the local change count is zero. Then I check that the server has the "Electrician local" entry only when the local side was kept. The case that keeps the local version uses a day 29 days back, and the case that picks the server uses 30 days back. I should check whether some date-window rule matters at that edge. The preference and `ForceOffline` are restored in a finally block so the other tests are not affected.